Raid battles cannot yet be played end to end against our game server. After the prologue is cleared, a quest clear can bring a raid boss, but nothing checks the rest of the flow. Starting that boss's battle from the raid page should work. The units should fight through the enemies to the boss until time runs out. The damage they dealt should be reported back and taken off the boss's HP on the server. The player should then land on MyPage with no quest still pending. Without this, raids are a dead end for players and can silently regress.

The battle flow tests already drive the client through ChatGuildTests.OnHome, ToModeBattle, Touch and Play. None of them covers a raid. On the server side, GameServer.Handlers has a non-public static RaidEncounter that takes a Call holding a Session, and a private raidBosses list of dictionaries with boss_seq_id, max_hp and hp. I want one test covering the path a player takes: a boss encountered after a quest clear, a battle started the way its page starts it (StartRaidQuest), and the result sent with ClearRaidQuest. I still need to check how completely the server handlers and the client side of that path handle those calls. They probably need work so the damage lands on the right boss and the user's pending quest is cleared.

To reach a boss, I don't play through the prologue or a quest clear. I mark quests 301 and 302 as cleared on the user and call RaidEncounter directly through reflection, asserting that it returns true. Then I take the last entry of raidBosses. This keeps the test quick and avoids depending on an encounter roll, assuming that marking the prologue is enough for RaidEncounter to succeed. The client is then put into RaidMain with a CurrentRaidBoss whose owner and boss_seq_id match, and the battle starts in the "RaidQuestStart" mode.

The test should pin down the following. The battle is a subjugation. Two units summoned by touching Card0 and Card4 fight until GetContinueFlag is set within 240 steps of Play. GetRaidDamage is positive, and the boss unit's HP on the client has dropped by exactly that amount. The scene returns to MyPage within 60 steps. The server boss's hp equals max_hp minus the same damage. user.Quest is null afterwards. A zero-damage run or a mismatch between the client and server figures is the failure I most want caught.